When the dashboard screen is open on a chosen date range and the user expands or collapses all of its sections, the refresh asks the engine for dashboard data covering today only. The period the user picked is silently replaced. A refresh of the open screen should request the same period the user selected. Separately, several charts in the printed 24-hour report get the wrong Y-axis format. Some never get a format at all, and others borrow the format of a different metric. Each chart should be formatted for its own data type.

In `Refresh`, once the `IsActive` guard passes, the code calls `DayHourSelectionChanged` with the current `_daySelectionIndex` and `_hourSelectionIndex` but passes `DateTime.Today` as both the start and the end date. Any range the user chose is thrown away, and the engine gets a request for today. The view model already keeps `_startDate` and `_endDate`. Passing those keeps the request consistent with the initial load rather than rebuilding a range. I would rather not recompute dates from the selection indices inside `Refresh`, because the stored fields are presumably what the first request was built from. That makes them the right values to echo back. I still need to check that they are always set before `Refresh` can run while active, so that the default `DateTime` value is never sent.

The test should clear the recorded engine calls, set `home.IsActive = true`, call `Refresh`, and assert that the single `DKRpcRequestDashboardData` call carries the same start and end file times as the first request. That pins down that a refresh repeats the selected period rather than today.

The report-printing block has copy-paste slips. After `control3` is created, the code sets `control2.chartControl.DisplayFormatY` using the READ_IO_ELIM_COUNT formatter. As a result, control3 (read IO percent) gets no format, and control2 has its format overwritten. The `control7` block makes the same mistake: it writes to control2 using the IOSAVED_SEC formatter, which leaves the fragmentation-prevented chart unformatted. `control6` sets its own format, but with the READ_IO_ELIM_COUNT formatter even though it plots IO saved per second. I will point each control at its own chart and pass `GetYFormater` the same data type that goes to `GetDataSeris` for that control. That gives READ_IO_PCT, IOSAVED_SEC and FRAG_PREVENTED respectively. The remaining controls look consistent, but I will skim control8 onward for the same pattern.